Two bugs in the WebJob action service. First, when looking up per-job triggered settings, a saved entry is matched whenever its web site name merely contains the current site name, and the resource group is ignored. So a job on "app" can pick up settings saved for "app-staging" or for a same-named site in another group. Second, continuous WebJob console output fetches the wrong URL, so logs come back empty or wrong. Both should behave correctly.

Right now the savedSpecific lookup in the triggered-settings path matches the job name exactly, ignoring case. But for the site it uses WebSite.Contains(siteName) and never checks ResourceGroupName. The comment above it admits that SaveSpecificAsync matches site and resource group by full equality. So reading and saving disagree. A save for one site/group pair can be read back for a different pair, and the matching save can be missed. I'll make the read side match the write side: case-insensitive string.Equals on Name, WebSite and ResourceGroupName, with the group taken from resolved. string.Equals copes with nulls, so the old "?? false" guard isn't needed. One thing differs: a saved entry with a null WebSite will now match a null siteName. That's probably fine, since siteName comes from resolved, but I should confirm resolved always fills it. The comment needs rewriting too. Tests should pin down three things: "app" must not match a saved "app-staging"; the same site name in a different resource group must not match; and a case difference must still match.

In the continuous path, GetContinuousWebJobConsoleText gets webJob.Properties.Url, which is probably the job's own endpoint, not its log. The properties also have Log_Url, which is the console log location. I'll switch both the emptiness check and the call to Log_Url, so a job without a log URL skips the fetch. The nested try/catch stays as it is. A test should check that the manager receives Log_Url.